The check on Visuelembase that decides whether an input event counts as a mouse event is called `exs`, which tells a reader nothing. It gates event dispatch, tooltips, scrollbars and hit testing in many places. It needs a self-describing name everywhere, with no change in behaviour.

In this dispatcher the predicate is used twice. First, it decides whether `NotifyInputEvent` is called for the incoming event. Second, after `HandleInput`, it joins `!resultModified` to decide whether the event falls through to `Timers.HandleHit`. The nearby comment also names `exs`, because both gates depend on it. Every reader has to work out what `exs` means before the flow makes sense. The same holds in the tooltip controller, the scrollbar corner checks, the meter element, the layout brackets and the click-reach logic. I'm renaming the method to `IsMouseEvent` itself rather than adding a wrapper alongside it. A wrapper would leave two spellings of the same test in circulation, and the old opaque name would keep showing up in new code.

The definition on Visuelembase has to change along with every call site and every comment that mentions `exs`. Otherwise the code won't compile, or the comments will point at a name that no longer exists. I still need to search the rest of the project for remaining uses. Behaviour must stay identical, including the non-short-circuit `&` in the fallback condition. Compiling is the main check. A useful test would confirm two things: a mouse event that no element handles still reaches `NotifyInputEvent` and then `HandleHit`, and an event the predicate rejects reaches neither.